Reading recurring series from Outlook gives the wrong occurrence dates for three common patterns. A monthly series on the 31st slips to the 28th after February and stays there. A series every two weeks on several weekdays lands in the wrong weeks when it does not start on a Sunday. A "first weekday of the month" series picks the wrong day. Dates read back should match what Outlook itself shows for the same series: late month days clamp only in short months, biweekly weeks follow Outlook's calendar weeks, and weekday masks with several days are honoured.

Right now the monthly case (olRecursMonthly) just calls AddMonths on the previous occurrence. AddMonths clamps to the month's last day, so Jan 31 becomes Feb 28. Every later step then starts from the 28th, and the series loses its real day of month. The weekly case counts whole 7-day blocks from PatternStartDate and keeps a date when its block number is a multiple of the interval. The Nth-weekday helper, AdjustDateToNthSpecificDayOfWeek, turns DayOfWeekMask into one weekday by taking log base 2 of the mask. Then it walks forward to that weekday, adds (instance - 1) weeks, and steps back a week if that runs past the month.

Each of these is wrong for its own reason. For monthly, the anchor should be the pattern's DayOfMonth rather than the previous result. I keep AddMonths only to find the target year and month, then build the date from DayOfMonth clamped to DateTime.DaysInMonth. That gives Jan 31, Feb 28, Mar 31. The new value is built from year, month and day only, so I still need to check that the caller puts the time of day back, because occurrences are expected at 09:00. For weekly, Outlook counts calendar weeks that start on Sunday, beginning with the week that holds the start date. With 7-day blocks anchored on a Friday start, a Monday three days later falls in block 0 when Outlook treats it as the next, skipped week. So I anchor daysSinceStart on the Sunday of PatternStartDate's week, which is the start date minus its DayOfWeek, and keep the same divide-and-modulo test.

For the Nth-weekday case, the log trick only works when exactly one bit is set. A mask of 62 (Monday to Friday) gives a fractional log that truncates to Friday, so "first weekday" becomes "first Friday". Rather than patching the bit extraction, I list the days of the month whose weekday bit is set in the mask and take the instance-th one. That handles one bit and many bits the same way, and it drops the add-weeks-then-step-back fix-up.

Edge cases: instance 5 means "last" in Outlook, so I clamp the index to the list's length, which also covers months with only four matching days. An empty mask would leave an empty list and throw, so it is probably worth checking that type 3 patterns always carry a non-zero mask. DayOfMonth and DayOfWeekMask come in as dynamic values, so I cast them to int explicitly. The fake Outlook used in tests probably needs to expose DayOfMonth for monthly series.

The test should cover each case. A biweekly Monday-and-Friday series starting Friday 2026-12-04 must give Dec 4, 14, 18, 28 and Jan 1. A monthly series from Oct 31 must give Nov 30, Dec 31, Jan 31, Feb 28 and Mar 31. A first-weekday series with mask 62 must give Nov 2, then the 1st of Dec, Jan, Feb and Mar, all at 09:00.